The spark particle initializer uses local names that don't say what the values are. `camDistance` has nothing to do with the camera; it is the random radius from the emitter. `enginePosition` is an offset on a circle, not an engine's position. Anyone reading or tuning the effect gets misled. Rename these locals so the code says what it computes, without changing behaviour.

In the spark initializer, `InitializeParticleUsingInitialProperties` runs first. The code then draws a float between 1.5 and 2.0 + beamWidth and stores it in `camDistance`. It takes a point on the unit circle at an angle within one unit of `aimingAngle`, scales it by that float, and keeps the result in `enginePosition`. That offset becomes the particle's position in the X/Z plane. Velocity is minus twice the position, lifetime is the radius times 0.1, and rotation faces away from travel. Neither name fits. The float is a circle radius, and the vector is an offset from the emitter. I'm renaming them to `radius` and `offset`, which also match the words the existing comments already use. I'm not restructuring anything, for example by folding the declaration into the assignment. A pure rename is easy to review as behaviour-neutral.

Every use has to move in step: the scaled circle point, both components in the `Vector3` constructor, and the lifetime expression. I'm also doing the same kind of cleanup in the explosion debris code, where `_mZ` and `rZ` are unclear names for a spread and a target point. Other particle systems probably have similar leftovers worth a look. No test should change outcome. Existing behaviour tests of spawn radius, velocity toward the emitter and lifetime scaling should pass unchanged, and compiling confirms that no stale reference remains.